This paper-layout routine in the idMainPaper module no longer builds cleanly. Its bare AutoCAD constants (acPaperSpace, ac90degrees, acMillimeters, ac1_1, acLayout, acWhite and the two zoom-scale values) do not resolve on their own. The plain OpenMode passed to FileOpen is probably ambiguous with an AutoCAD type of the same name. The sibling idMainPaper parts and idMainP already have matching fixes. This routine should compile again and behave exactly as before: the same A4 plot settings, layer, zooms and margin-file handling. Without it, the whole add-in fails to build.

The routine does five things. It reads the current paper-set name from 我的圖紙組.txt and switches ThisDrawing to paper space. It sets up the active layout for "DWG To PDF.pc3" on ISO A4 with a 90-degree rotation, millimetres, 1:1 scale and layout plot type. It opens that set's idXMview.txt, and if the open fails it writes a file of zeros and reads it back. Finally it zooms the model through the viewport, makes W_圖說 a white continuous layer, and zooms the whole sheet out to 0.95.

Every constant it uses is written bare, such as acPaperSpace, ac90degrees, acWhite and acZoomScaledRelativePSpace. FileOpen is given plain OpenMode.Input or OpenMode.Output. The other idMainPaper parts and idMainP now name OpenMode through Microsoft.VisualBasic, and idMainP now reaches AutoCAD enums through Acad.Common instead of an Ac alias. That suggests the project's imports have changed: bare enum members probably no longer come into scope, and OpenMode probably collides with an AutoCAD OpenMode. Either problem is enough to stop the module from compiling.

My fix is to qualify each constant with its enum type: AcActiveSpace, AcPlotRotation, AcPlotPaperUnits, AcPlotScale, AcPlotType, AcZoomScaleType and AcColor. Each FileOpen mode becomes Microsoft.VisualBasic.OpenMode. I could instead add project-level or file-level Imports for each enum type, and that would leave the call sites untouched. But that would bring back exactly the kind of implicit name pulling that probably caused the ambiguity. Explicit qualification is local, reads clearly, and matches how the sibling parts are being fixed.

In this file I use the enum type names without the Acad.Common prefix that idMainP uses. That relies on the namespace holding these enums already being imported here, and I still need to check that. If it is not, I will add the prefix rather than a new import.

The values do not change, so runtime behaviour should stay the same. The constants map to the same enum members, and Microsoft.VisualBasic.OpenMode is the type FileOpen always expected. One point needs care. The routine runs under On Error Resume Next and clears Err just before opening idXMview.txt, so the fallback depends on that first open raising an error when the file is missing. Qualifying the mode does not change that: Input on a missing file still fails, and Output still creates the file.

The fallback writes zeros, closes the file and reopens it for input, so the margins read afterwards are zero and the viewport fills the sheet. I also need to search the rest of the project for other bare Ac constants or unqualified OpenMode uses, because the same build error would show up there.

To check the change, the project must first compile with no ambiguity or undefined-name errors in this module. After that I would run the command on a drawing with these cases:
- With no idXMview.txt for the current paper set, the file is created with 24 zero entries and the viewport covers the whole A4 sheet.
- With an existing margin file, its values are honoured.
- In every case, the layout reports the expected plot rotation, units, scale, plot type and ctb, W_圖說 is white, continuous, on and current, and the final view is zoomed to 0.95 relative.